In the boss gun's aiming code, the local holding the candidate next rotation is named `test`. That makes the angle-band check hard to read, because nothing says what the value is. The variable should have a name that says what it holds, with the gun's aiming behaviour left exactly as it is.

The rotation routine works out a target angle from the vector to the target, with a 180 degree offset. It builds `_targetQuaternion` and then takes one `Quaternion.RotateTowards` step of `speed` from the current rotation. That step result is stored in a local called `test`. If its z euler angle falls strictly between `maxAllowedLowAngle` and `maxAllowedUpAngle`, the method returns early and the gun does not turn. Otherwise it applies a fresh `RotateTowards` call with the same arguments. The name `test` suggests scratch or debug code, yet the value is really the rotation the gun would take next.

I am renaming it to `nextRotation` and using that name in both operands of the band check. It is a pure rename, with no change to the comparisons, the early return or the final assignment. I could also reuse the computed value in the assignment instead of calling `RotateTowards` a second time, but that is a separate change, so I am leaving it alone. The variable is local, so nothing else needs to change.